The scripted UI harness is missing several things that real play needs. "click NAME" always taps a widget at one fixed point, so nothing that depends on where a tap lands, such as a slider or a bar, can be driven. The stub scene also behaves wrongly. Portrait and doll animations may start on their own. Bonus and menu texts never fly off. The title bar's text may not fade in or take its colour. The mission world label does not follow the navigation dots. I want "click NAME PLACE", with PLACE from 0 (left edge) to 1 (right edge), and a scene that behaves like the game for scripted runs.

The scene table builds each screen from bare components. Today the UI root gets a camera child that is left at Unity's defaults, and the Child helper returns nothing, so I can't change that camera afterwards. The tap helper is gaining an optional place that is turned into a world point from the widget's local corners. That point only means something on screen if the camera projects the root the way NGUI expects. So I'll have Child return the new object and set the UI camera to orthographic with size 1, one unit above and below its centre to match the scaled root. A perspective camera at default settings would make the landing point depend on depth, and a tap at place 0.5 might not hit the widget's middle.

The portrait container and the doll prefab both carry Animation components, and the doll's clip is the death clip with an OnDeathAnim event. If play-automatically stays at its default, a doll can run its death clip as soon as it is instantiated. Portraits could also play whatever clip they hold before anything asks them to. I'll turn off playAutomatically on both so they play only when the battle code tells them to, which is what the portrait comment should now say.

Flying texts currently get their clip through the shared Clips helper and a TextFX, and nothing guarantees when the holder goes away. I'll build the FlyText clip directly, two seconds long, and take a flag that adds an AnimationEnded event at the clip's end. The paperdoll and portrait fly texts keep the flag off because the battle's code probably adds its own end event. Adding one here as well could fire the removal twice, so those need a look if removal misbehaves. The bonus and menu text prefabs were plain LabelHandle objects with no clip at all, so they never left. Building them through FlyingText with the flag set gives them the same fly-in, and the clip itself ends them.

The title bar was added generically. Its TitleItem seems to keep its alpha and colour tweens on separate objects, so fading them would not touch the label and the title could stay invisible or uncoloured. I'll give TitleBar its own setup. It replaces the item with a freshly made TitleItem, destroys the separate tween objects, and puts a TweenAlpha and a TweenColor on the label's own object. The other huds stay on the generic loop.

On the missions screen the navigation dots have a default FocusHandler object that nothing listens to, so the world bank never learns which world is focused. I'll destroy that default and point FocusHandler at the world bank's transform. That way the MissionWorldLabel on the bank follows the dots' world and names it in the title bar.

The program side parses a trailing number after the name as the place and strips it before the lookup. A name that merely ends in a number is the edge case to watch, and a failed click should report the stripped name. Tests should pin down several things. A click at place 0 and at place 1 must land at the two edges of a widget. A doll must stay alive after loading. Bonus and menu texts must be gone after their two-second clip. The title label must fade in, and the world label must change as the dots move.